Long-pressing an option card on the level-up panel should open the detail view for that skill, but it does not work well. While the panel is open the game is paused, and the long press never seems to fire. When the detail does appear, options 2 to 4 often show the wrong name, brief or parameter text, because the texts come from a different list than the one the option was drawn from. The long press should fire during the pause, and every option should show its own skill's texts.

The long press timing in Update compares Time.time against LastTime, and LastTime is also set from Time.time when the press starts. The level-up panel sets Time.timeScale to 0 when it opens, and the press only matters while the panel is up. So Time.time probably stops advancing, the difference never grows past Ping, and "长按触发" never logs. Switching both the stamp and the comparison to Time.unscaledTime lets the hold be measured in real time. It has to be both places, because mixing the two clocks would give nonsense. The existing rules stay as they are: a Ping of zero or less never fires, LastTime must be positive, and clearing LastTime after firing keeps it to one fire per hold.

In OnOptionsLongPressed the sources are mixed. Option 1 already reads everything from skillsList. Option 2 takes its name and brief from basicSkillsList, but the panel fills optionName2 from skillsList, so the long press and the card disagree. Option 3 is drawn from the basic list, yet its parameter text comes from skillsList. Option 4 is the random slot and can hold either a basic skill or a technique. Its IDs above 10 are techniques from skillsList, and the rest are basic. The comment above the method claims both lists answer for the same ID, and that is the false assumption behind all of this.

One option would be to make both lists carry every ID. That pushes the inconsistency into the data assets. Instead I'll read each option from the list it was drawn from. Option 2 moves fully to skillsList and option 3 fully to basicSkillsList. For option 4, I pick an SO_Skills_List once, using a threshold of option4TempID > 10, then read the name, brief and parameter text from that one list. An ID of exactly 10 would fall to the basic list. That should be fine if basic IDs stay small, but it is worth checking against how option 4 is rolled. The doc comment has to be rewritten to describe the new sourcing.

For tests, I want the detail title and text for each option to match the list that filled its card, with option 4 checked once with a technique ID and once with a basic one. I also want the long press to fire after holding longer than Ping while Time.timeScale is 0, to fire only once per hold, and to never fire when Ping is not positive.